The end-of-day scenes never react to what happened during the day. Raising the level or deviance should trigger the matching level-up or deviance scene that evening. Instead the game almost always falls back to the plain day-end scene, so the progression feedback players should get is lost. Separately, the first Rochelle scene can keep coming back after it has already been seen. The evening should reflect the level and deviance changes made during the day just played. The Rochelle scene should appear only once, after the first slime scene.

GenerateScript records the controller's level and deviance at the start of the call as oldLevel and oldDevLevel. It builds the whole day's list of lines and then compares the current values against those two to choose the evening scene: daylvl1, daylvl2 or daylvl3 on a level change, daydev on a deviance change, otherwise dayend. There is also a separate 50% extra daylvl1 at level 4 and above. The catch is that this method only assembles lines. Nothing is played while it runs, so whatever the player does to level and deviance probably happens after it returns. The before and after values are therefore the same snapshot, and the evening branch effectively always lands on dayend.

What a day changed can only be known once that day has been played, which is the next time GenerateScript is called. My plan is to keep the level and deviance seen by the previous call in two fields, lastLevel and lastDeviance. From day 2 on, the script opens with the previous day's evening, picked by comparing the current values with those fields. Then I store the current values before building the new day. I considered the alternative of having whatever applies level and deviance changes trigger the evening scene directly. That would spread script selection outside this method and change when the scene plays relative to the day's lines. Prepending keeps all the existing selection logic, including the level-4 random daylvl1 and the note that level 4 has no level-up script of its own, unchanged and in one place.

Edge cases: on day 1 there is no previous day, so the evening block must be skipped. The fields are still written on that call, which means their zero defaults never matter for the comparison. The level-4 chance now uses the level at the start of the next call. That should equal the level at the end of the previous day if nothing else changes it between calls, but that is worth confirming. The last day's evening now only plays if GenerateScript is called again after it. I'd need to check how the endgame path ends the cycle so the final evening isn't silently dropped.

While in here, the "rochelle" case checks !Have("Rochelle1") with a capital R, while the script field and the other keys appear to be lowercase. If Have compares exactly, that check is always true and the scene repeats. I'll change it to "rochelle1", though I still need to look at how Have and the seen-script names are recorded to be sure.

Tests should call GenerateScript twice with a level change between calls and expect the matching daylvl script at the head of the second result. A deviance-only change should produce daydev, and no change should produce dayend. Day 1 should contain no evening scene at all. Once rochelle1 has been seen, the rochelle case should no longer add it.